The HMI data interface (QualeliaCaptureHmi) has no editable settings in the IO manager. Users cannot see or change its data port or the option to offer inaccessible channels, and these values are not kept when the configuration is saved. The port should default to 4170, and both values should be saved and loaded with the interface.

At present iocacg always passes 0 inputs and 0 outputs to iocarg. Its ioca port starts at 0. It has no SaveSettings or LoadSettings overrides, so neither the port nor iocbw is written with the configuration. The iocarg factory also has no branch for QualeliaCaptureHmi, so probably no iocacg is ever made for it. That is why the page has nothing to bind to. I am giving the constructor inputs and outputs, matching the other interface classes, and adding a factory branch and a node-handler case that opens the iomyf control. I default ioca to 4170, the capture server's default data port, which its page resets it to.

For storage I follow the existing override pattern and write Port and AllowInaccessible as attributes on the interface's element, with the option stored as "1" or "0". If Port is missing or not a number, loading keeps 4170. A missing AllowInaccessible attribute reads as false. Tests should check a round trip with a non-default port and the option on, and check that an element with no attributes loads as 4170 and false.